SaveSetting records a history entry with the setting's old state, but it reads that state on a separate connection from the one doing the save. When a caller saves the same setting twice in one transaction, the second history entry misses the first, uncommitted value. History should reflect what the caller's transaction actually sees.

Right now SaveSetting calls GetSettings with a fresh StoreConnectionType(null) before it opens the caller's connection. That read happens outside the caller's transaction. In the test, the caller hands in a connection, begins a transaction and saves "30" and then "40". The second save then probably reads the committed value instead of the pending "30". So the log written by _commonData.WriteLog gets the wrong EntityState. The fix I see in the code is to move the lookup inside the using block and pass it the same connection, so the lookup sees the pending state. I'm assuming GetSettings has an overload that takes a connection, which is worth a quick check.

One edge case remains: if the setting doesn't exist yet, Find returns null and the serializer gets null, which is the same as today. For the test, I'll save twice inside one committed transaction. I'll then assert that some history entry for the key has an EntityState containing "\"Value\":\"30\"".